The motion enums are being cleaned up so that each input, axis and system state has one canonical name, with no duplicate aliases left over. This point-edit/jog process code still uses the old alias names for the jog buttons (AXIS_X_ADD and the like) and the older system-state names for its hand-offs. Once the aliases are gone, this file will no longer build. It needs to use the canonical names throughout. The jog buttons, the step size and the state hand-offs to the welding flow must behave exactly as they do today.

Today this process jogs each axis from physical buttons. For X it reads InputType.AXIS_X_ADD and AXIS_X_MINUS, and Y and Z follow the same pattern. On a rising press that is not already latched, it calls Jog with a 10 mm delta in the matching direction. It clears myXKeyDown, myYKeyDown or myZKeyDown only once both buttons for that axis read released. When the cp run completes, it logs "cp run done!", clears the virtual button, sets sysSta to SYS_STA.POINT_SETTING and moves mySta to WELD_BY_NODE. When point editing finishes, it logs the coordinates and sets sysSta to MOTION_INIT. Run returns early unless sysSta equals MOTION_INIT.

The motion middleware enums are losing their alias members. InputType drops AXIS_X_ADD, AXIS_X_MINUS and the rest, which are defined as BTN_X_FWD, BTN_X_REV and so on. AxisType drops X_AXIS, ALL_AXIS, AXIS_TYPE_X and the lowercase x and y. This file relies on the InputType aliases, so it breaks as soon as they go. The state names look like the same kind of problem. Other processes are moving from READY, START, RUN, PAUSE and MANUAL_ACTION to IDLE, PREPARE, WELDING, WELDING_PAUSE and WELDING_CP. I read POINT_SETTING and MOTION_INIT here as older names in that family. Their canonical counterparts appear to be WELDING_PAUSE and WELDING. I still need to confirm against SYS_STA that they share the same underlying values, so that the rename changes no transitions.

I could keep the aliases and mark them obsolete, but that defeats the point of the cleanup. Aliases are why different files already disagree. The sibling jog process reads BTN_X_FWD and BTN_X_REV for the same buttons while this one reads AXIS_X_ADD. With aliases, a switch on the enum can also label the same value under different names, and a reader cannot tell that two names mean one value. So I replace every use here with the canonical name and leave the logic untouched: same 10 mm delta, same latch handling, same speed argument.

The state names need the most care. The assignment when editing finishes and the early-return guard in Run have to stay paired. If one says WELDING and the other still means something else, Run never advances after editing. Setting WELDING_PAUSE after the cp run also matters beyond this file. The node-mode LoopCall keeps running only for WELDING_CP, WELDING or WELDING_PAUSE and otherwise stops and goes idle. If the mapping were wrong, a finished cp run would silently stop the node loop. The re-read of both buttons inside the latched branch must use the same inputs as the press checks, or the latch could clear on the wrong button.

Other code still needs a look. I will search the whole solution for every removed InputType and AxisType alias and for the old SYS_STA names, since any remaining reference fails to compile. That includes places that compare or switch on these values, UI code that sets states and anything that logs or persists them by name.

Testing should pin behaviour rather than names. Each physical forward or reverse button on X, Y and Z should still produce a single 10 mm jog per press in the right direction, and the latch should clear only when both buttons are released. After a cp run, the state should be WELDING_PAUSE with mySta at WELD_BY_NODE. After editing finishes, Run should proceed because sysSta is WELDING, and it should return immediately in any other state. A clean build with the aliases deleted is the first check.